The program class cannot be run on its own. It has working storage, per-record helper routines and a cancel routine, but nothing drives the main module. Nothing opens the student file, reads each record, grades it, writes the result line and closes the files. I want a static entry point that runs the whole job as one run unit. It should read STUDENT.DAT and write one graded line per student to OUTPUT.DAT. An empty input should give an empty output. A missing STUDENT.DAT should fail with file status 35 and leave no OUTPUT.DAT behind.

Today the class holds a 944-byte working-storage block and a first-time flag, `_MF_FIRST_TIME_1`. `_MF_CANCEL` checks that flag, and the reset routine clears it and reallocates storage. The perform routines for reading, computing and closing are probably already in place. What is missing is the body of 100-MAIN-MODULE and any entry point to call it, so no file handling ever starts.

I'll write `_MF_MAIN` to follow the paragraph's logic. On first entry it space-fills the 242 bytes from offset 200 and sets up both file control blocks, then sets the flag. It opens the student file, then the output file. It sets the end-of-file switch at 440 to 'N' and does a priming read. Until that switch is 'Y', it computes the values and copies the 20-byte id and name into the output record. It then stores the total and the average as 3-digit display fields, copies the grade byte from 441 into the record, writes the record and reads again. Every file call is followed by a check of the status byte, and a value above 50 throws `COBOLFileHandlingException`.

The two control blocks share a layout and differ only in offset, record address, length (60 and 30) and file name. So I'll write them through one small `SetUpFileControl` helper rather than repeat the byte stores inline. The name is padded to 40 characters. The static `Main` builds an instance, runs `_MF_MAIN`, and calls `_MF_CANCEL` in a finally block, so the cancel logic runs whether the run ends normally or with a file-status exception.

The missing-file case depends on ordering. The student file is opened and checked before the output file is opened, so a status 35 stops the run before OUTPUT.DAT can be created. Tests should run each case in a fresh temporary folder. One test checks a mixed set of students across all grade bands, with exact output lines. One checks that an empty STUDENT.DAT gives an empty OUTPUT.DAT. One checks that a missing input throws with a message ending in 35 and creates no output file.